The small tuple-like types we use everywhere (CountdownSnapshot, Pair and the four-slot state type) expose their elements under names that are unclear and nearly identical, differing only in letter case. The factory that builds them is a bare single-letter method. Code such as the action label refresh in Screens is hard to read, and swapping two fields is easy to miss in review. The elements should read as first, second, third and fourth, and the factory call should be self-describing. No behaviour should change.

Today the label code in Screens compares and reads its state through fields named CkD, Ckd, CkE and Cke, and builds that state with PairFactory.A from a snapshot's Ckb, CkC and Ckc. The names carry no meaning, and within each type they differ only by case. The label check compares CkD, Ckd and CkE but not Cke, which is the icon string. The comment notes that a new icon with the same counts does not refresh the text. With names like these, that is very hard to confirm by reading.

The fix is a pure rename that keeps position. On the four-slot type, CkD becomes First, Ckd becomes Second, CkE becomes Third and Cke becomes Fourth. On CountdownSnapshot, Ckb, CkC and Ckc become First, Second and Third. On Pair, Cka and CkB become First and Second, and PairFactory.A becomes Create. I could switch to ValueTuple or add wrapper properties beside the old names. Either way the signatures that already take CountdownSnapshot and Pair would have to change, or two spellings would be left alive. Renaming in place keeps every type and signature as it is.

The risk is a slot mapped to the wrong name, and the compiler cannot catch that when the types match. The four-slot mapping is not alphabetical, so I check each use against its old name. In Screens, r stays the third slot (was CkE), s the second (was Ckd), and the Strings.Instance comes from the first (was CkD). The change test must still leave out the icon slot. In the mesh cache code, the yaw, pitch and roll arguments must keep their old order: Second, First, Third of the rotation snapshot. The snapshot and restore code in Protocols must keep Duration, remaining and IsRunning in order.

Beyond this file, the type definitions and PairFactory itself have to change, along with every caller. That includes the progress label in Entities, the cache builder, the consist save and restore in Effects, and the layout template parser. Other callers probably exist, so I search the whole project for the old names. The build should pass with no uses of the old names left. A test should build each type through Create and check that each named slot returns the value passed at that position. Round-tripping a timer through Snapshot and Restore should bring back the same Duration, remaining and IsRunning.